The material helper that exports Revit materials and textures has become hard to read and partly misleading. The comment on the texture library registry lookup says it reads the 64-bit view, but the key it opens sits under the Wow6432Node branch. The private texture lookup method's name is misspelled. Color construction repeats a long namespace qualifier and has no-op multiplications, and the resolved texture path is held in a one-letter variable. I want the code tidied so it reads accurately and is easier to maintain. Exported colors, texture paths and lookup order must not change.

The helper's constructor opens SOFTWARE\Wow6432Node\Autodesk\ADSKAdvancedTextureLibrary\1 under LocalMachine and reads LibraryPaths into _textureFolder. The comment above it claims this is the 64-bit registry view. That is wrong: Wow6432Node is the branch where 32-bit registrations live, and the code reaches it through an explicit path, not a view switch. Someone trusting the comment could "fix" the wrong thing. So I'm rewriting the comment to name the 32-bit Wow6432Node branch, and keeping the note that a missing key or value throws. The lookup itself stays as it is.

Every color in the file is built as RvtExportFormat.DataVector: the generic_diffuse fallback, the appearance-color branches, FromColor, and GetColorFromDoubleArray4d with its out parameter. The qualifier is noise. I'll drop it and use the bare DataVector name throughout. This only compiles if DataVector already resolves in this file, probably through an existing using directive for that namespace, and no other file is touched. Before relying on it I need to check the usings and make sure no other DataVector type is imported that would make the name ambiguous.

In the branch that converts dc.color, the normalized case multiplies each component by 1.0f inside Math.Min, and the 0..255 case multiplies by 1.0 after dividing by 255.0. Both are identities, so I'm removing them. The clamping with Math.Min against 1.0 stays, and so does the test that all three components are at most 1.0f before treating them as already normalized. A value of exactly 1.0 still takes the normalized path, and a 128 component still scales to about 0.502, so the output should not change. I'm also keeping the fixed fallback colors, 0.6 grey and 0.313725 grey.

The private method GextTextureInfo is a typo. I'm renaming it GetTextureInfo and updating its two call sites, which pass texture types 1 and 0. Because it is private, callers can only be in this class, but I should still search the class for any other reference before building. The signature, the unifiedbitmap_Bitmap lookup inside it, and its null handling stay the same.

In the path resolver, the local r holds the full texture path, and it needs a trailing comment to say so. I'm renaming it fullPath and dropping the comment, since the name now says it. The logic must stay identical. Names starting with 1/Mats/, 2/Mats/ or 3/Mats/ are combined with _textureFolder. A bare file name is tried in the 3, 2 and 1 folders, in that order, and the 1 folder is used without a check. Anything else passes through unchanged. The result is null when File.Exists fails. The earlier handling of a "/\" separator and the backslash-to-slash replacement come before this and don't change.

The change is meant to have no visible effect, so tests should pin down current behavior. They should cover: a color with components at or below 1.0 passes through clamped; a 0..255 color divides by 255, with 128 giving about 0.502; a missing appearance color falls back to 0.313725; and a non-4d generic_diffuse makes the helper throw. For paths, a bare name present only in the 2 folder should resolve there, a name found in no folder should return null, and a 3/Mats/ prefixed name should combine with the library root. Registry access makes the constructor hard to unit-test, so the path and color cases may need a set-up library folder.